The algorithm string that encodes event type, period type and period start type gets corrupted or throws in some cases. Changing the event type replaces every occurrence of the old number anywhere in the string, not just the leading one. The setters also fail when the algorithm is null. When one setter clears the whole algorithm, the other cached type objects stay filled in, so the UI shows values that no longer exist. Editing any part should change only that part, work from an empty algorithm, and leave cleared fields cleared.

The event type setter finds the leading digits of Algoritm with the pattern ^\d+. It then swaps in the new ID using String.Replace. Replace hits every occurrence of that digit sequence. If the old event type is "1" and a "1" appears later at the period or start-type position, those change too. The fix is to rebuild the string from the new ID plus the substring after the matched prefix. The match is anchored at the start, so its length is exactly the prefix to drop. I prefer this to a Regex.Replace with a count or an anchored pattern because it keeps the same match the getters already rely on.

The second problem is null. Regex.Match throws on a null input. The period type and start type setters call ByteSet on sAlgoritm or Algoritm directly, which also fails when the value is null, for example on a fresh product. I coalesce to String.Empty in each Regex.Match call and before each ByteSet. I'm leaving ByteSet's behaviour on a short string to ByteSet itself; it probably pads, and I should check that. The offsets stay the same: length + 1 for the period type and length + 2 for the start type. The getters read at those same positions, so they must not move. In the event type branch I only substring after a non-empty match, so sAlgoritm is non-null there.

Third is stale state. Clearing the event type, clearing the period type, or choosing None for the start type all set sAlgoritm to String.Empty. They leave objEventType or objPeriodType holding old objects. The getters probably return the cached object when it is set, so the UI keeps showing a type the algorithm no longer encodes. I null the cached fields that the clear wipes out in each branch. The notifications stay as they are: the event type branch already raises PeriodType and PeriodStartType. I should check whether the other branches need to raise EventType too.

Tests should cover these cases. Replacing the event type when the same digits appear later must leave the tail intact. A multi-digit old ID replaced by a shorter one must still work. Each setter must work starting from a null algorithm. After each clearing path, EventType and PeriodType must read back as null.